The pie chart click handler on the DashBoard page has a redundant cast. The code reads `ExplodedPoints` from the pie view and then casts the result to the type it already has. This is noise that hides what the code does. Clean it up so the explode/collapse toggle works exactly as it does today.

In the handler, once `selectedSeries` is non-null, the code casts `selectedSeries.View` to `PieSeriesViewBase` and reads `ExplodedPoints`. It then casts that value again to `ExplodedSeriesPointCollection`. That is the type the variable `view` is declared as, and probably the type the property already returns. So the outer cast does nothing at runtime and only makes the line harder to read. The inner cast to `PieSeriesViewBase` is still needed, because `View` is typed more generally. I keep it, and I leave the cast of `e.AdditionalObject` to `SeriesPoint` alone too.

I drop only the outer cast, which should not change behaviour. If a series view is not a pie view, the `PieSeriesViewBase` cast still throws as before. I should confirm the property's declared return type so the assignment still compiles. A test should check that clicking a pie point still toggles its exploded state through `ToggleExplodedState`.